In the Backend.Tests.Database test class, the private helper that creates a throwaway database per test and runs the test body against it returns a Task, but its name does not say so. That breaks the project's convention of suffixing asynchronous methods with "Async" and makes the test code read inconsistently. The helper should be named accordingly, with behaviour unchanged.

The helper WithDatabase takes a Func<string, Task>. It builds a unique database name from "backend_test_" plus the first 12 characters of a GUID, awaits the test inside a try block, and presumably drops the database afterwards. It is declared async and returns Task, yet it lacks the Async suffix that asynchronous methods usually carry, so analyzers and readers treat it as the odd one out. The simplest fix is to rename it to WithDatabaseAsync and leave the signature and body as they are. Wrapping it or adding an overload would only leave two names for one thing.

The helper is private static, so only this class calls it. The three facts here use it through expression bodies: AFreshTenantDatabaseIsCreatedAndMigrated, TheNextStartFindsItUpToDate and AnOperationsQueryReturnsRowsWrittenThroughTheContext. Each of those call sites needs the new name. I am leaving the public test method names alone because xUnit reports them and they describe behaviour, not async-ness. The Start helper is synchronous, so it keeps its name. Nothing new needs a test. The existing facts still passing is the check that the rename changed no behaviour.